The card binding model class is misspelled "CardBindnigDTO", and the typo runs through the codebase: the view model's card list and commands, the web service interface and its implementation, the balance info model, and the finance UI tests. It makes the type awkward to find and easy to mistype, and every new use copies the error. The type should be named CardBindingDTO everywhere it appears, with no change in behaviour.

Today CardBindingViewModel keeps its Cards collection as an ObservableRangeCollection of CardBindnigDTO. The relay commands DeleteAsync, MainAsync and SwitchAsync take a nullable CardBindnigDTO, and the refresh method stores its service result in a tuple typed as a CardBindnigDTO array. The same misspelled name appears in IWebService.SetBindingStateAsync, in its implementation's PostAsync generic argument, in BalanceInfo.CardBindings, and in the FinanceTests Tap helper. This is only a naming problem. I'm not touching any logic, so the null checks, the AutopaymentTypes handling, IsBusy and the 45-second cancellation token all stay as they are.

I'm renaming the class and its file so the file name matches the type, not adding an alias or a subclass that would leave the typo alive. The rename has to reach every reference in one go or the build breaks. I still need to search XAML for x:DataType or any other reference to the old name, because the compiler won't catch those in every configuration. The model also imports SQLite, so I need to check whether a table name comes from the class name. If it does, renaming the class would point at a new table and leave stored bindings behind, and I would then pin the old table name explicitly. JSON deserialization in PostAsync maps properties, not type names, so that side should be unaffected. For tests, the existing FinanceTests should still build and pass with the new name, which confirms the view template still binds against the renamed type.